With the new localisation work coming into the project, the bare name `Application` in the settings screen and in several other scripts no longer reliably means Unity's application class. The settings tab, the inbox deeplinks, the rate-game and subscription popups, advertising start-up and the region checks all rely on it. I want these places to keep behaving exactly as before: the same version text, the same links opened and the same system-language checks. The project must build cleanly again without any change that users can see.

Today `SettingsTab` calls the unqualified `Application` in several places. It reads `Application.version` for the version label, which is formatted as "{0} ({1})" together with the remote config version. It also calls `Application.OpenURL` from the FAQ, terms, manage, Facebook, Twitter and "more games" handlers, and after building the support URL. The localisation changes probably bring another type called `Application` into scope in these files. That would make the name ambiguous or bind it to the wrong type, so these calls would stop compiling.

I plan to write `UnityEngine.Application` in full at every call site. Two other fixes are possible. One is a `using Application = UnityEngine.Application;` alias in each file, but that is easy to miss when a new file is added. The other is renaming the clashing type, which would spread into the new localisation code. Writing the full name is explicit and local, and it changes no behaviour. The same edit is needed in `InboxManager`, `RateGamePopup`, `SubscriptionPopulator`, `RestrictionsManager` and the advertising setup, which reads `Application.platform`. A `Core.Singleton<Tracking>` reference probably needs adjusting as well. Any remaining bare `Application` uses across the project still need a look.

Nothing should change at runtime. The URLs, the version format, the guard on external links in the inbox and the Chinese-language check all stay as they are. A check should confirm that the project compiles and that the settings version label still shows the app version followed by the config version in parentheses. It should also confirm that each button still opens the same address it opened before.